GUI window ids are spread across many unrelated enums and constant sets (EnumGUI, EnumGUIviewName, WindowID, GuiIndex, GUIType, GUIEnum, CONSTANTUIID and others). Each window should register and close under one shared set of ids, so that every window has a single unambiguous identity.

FieldDesGUI registers itself in Init with `(int)EnumGUI.FieldDesGUI`. When the event handler sees `EnumFieldStatus.FIELD_CLOSE`, it passes that same value to `Control.guiManager.CloseGUI`. Other windows take their ids from different enums, so two windows could collide on one number, and a caller has to know which enum a given window happens to use. I will point this window, in both places, at the unified `GUIDef.GUI_FieldDesGUI`. The open id and the close id have to stay identical, or the close call will miss the window.

The `using Proto;` and `using ClientDataModel;` lines look unused here, so I'll drop them. I still need to confirm that nothing left in the file, such as `EnumFieldStatus`, lives in those namespaces. This is a project-wide sweep, and a few windows, like the CS team invitation dialog, now map to a shared id such as `GUI_QuestionGUI`. A useful check is that after Init, CloseGUI with the new id actually hides FieldDesGUI. It should also confirm that no two GUIDef entries share a value.